If the game is paused and resumed during a boss fight, the boss can no longer be finished. Hitting it until its life should run out does not drop the super reward and does not close the boss health bar (JefeSL). The level gets stuck. Pausing mid-fight must leave the fight winnable as normal.

When the level resumes, Seguimos calls StopAllCoroutines to cancel pending timers and wave routines. It then calls ExecuteNextInstruction once, and only if the game was actually paused. The boss fight depends on a coroutine, VidaJefe, that polls the boss's life. StopAllCoroutines kills that coroutine too, and nothing starts it again. After a pause, the boss's death is never noticed: no SuperReward spawns and JefeSL stays active. I will restart VidaJefe in Seguimos when JefeSL.activeSelf is true. I prefer this to stopping individual coroutines by name, because the cancel-everything approach is what keeps stale timers from firing. It has to run before the fuepausado check, since the polling stops whether or not the instruction chain moves forward.

I will extend the existing pause test instead of writing a new one. It will kill the three enemies and advance to the boss, then pause and resume. Next it lands five Bala hits on Boss(Clone). It must then see exactly one active SuperReward(Clone), and Find("JefeSL") must return null. After that, the death check on the pool still has to pass.